The sample company that CompanyProbe builds is hard to read and easy to get wrong. Many of its local variables have names that do not match what they hold. For example, `geld` holds a vehicle count, `mood`/`dienstmood`/`personal` hold point and advertising values, and `vorsorge`, `nachfrage`, `einnahmen` hold satisfaction and bonus figures. Anyone adjusting the sample data can put a number in the wrong slot. I want each local to be named for what it actually is. The sample values and the resulting company object must stay exactly as they are.

The probe method fills a long list of locals and passes them positionally into the company constructor. Most of the trailing values are plain `long` numbers. Several names describe something other than what the slot receives. `geld = 5` sits just before `kontostand` and is clearly a fleet size, not money. `bewerbung` and `angesehen` sit where a reason string and a decision timestamp probably belong. The block `vorsorge` through `einnahmen` carries satisfaction scores and then a bonus threshold, a bonus percentage and a weekly bonus in cents. That last one fits the "1.842,00 €" string that follows it, which is 184200 cents.

The problem is purely in the naming. With this many same-typed positional arguments, the compiler cannot catch a swap. The names are the only guide to which slot a value goes into, so misleading names invite silent mistakes whenever someone edits the sample.

I will rename the locals to `grund`, `entschieden`, `fahrzeuge`, `punktProzent`, `punktFahrten`, `werbend`, `zufrieden`, `zufriedenPunkt`, `zufriedenVerhalten`, `zufriedenFahrten`, `bonusGrenze`, `bonusProzent` and `bonusWocheCent`. I will update the return call to use them. I considered switching the call to named arguments, which would pin each value to its parameter explicitly. But the call also passes trailing literals positionally, and the rest of the method follows the same style. Keeping the positional form with honest local names is the smaller change and stays consistent. I should still check that my new names agree with the constructor's parameter meanings. If a parameter has a different meaning than I inferred, the name would mislead again.

The main risk is reordering by accident. Every value must land in the same position as before. That means `fahrzeuge` stays between `einladungen` and `kontostand`, and the ten renamed locals from `punktProzent` to `bonusWocheCent` keep their order ahead of the "1.842,00 €" string and the three `false` flags. The literal values stay untouched: 5, 92, 63, true, 88, 92, 84, 63, 90, 10 and 184200. The object initializer with `Rechte`, `Werbung` and the rest is unaffected. No other code depends on these locals, since they are method-scoped.

A test should build the probe company and compare its properties with the previous values. That covers the vehicle count of 5, the point percentage of 92 and trip count of 63, the advertising flag set to true, the four satisfaction numbers, the bonus threshold of 90, the bonus percentage of 10 and the weekly bonus of 184200 cents. Asserting each property by name would also catch any positional slip made during the rename.